The comments above the tests in the image test class each begin with a "Job N:" prefix, for example "Job 1:" and "Job 3:". The number refers to a work breakdown that exists nowhere in the project, and several tests share a number. Sibling test classes have the same problem, and the style tests' header also carries an "(issue 5)" tag. The prefixes should go, so that each comment simply says what its test checks. The descriptions themselves should read as proper sentences and stay unchanged in substance. Readers should not have to puzzle over numbering that points to nothing.

Every test in the image test class has a short prose comment above its Fact attribute that describes what it pins down. Some describe Reset giving ten states at padding 40, some the nine-slice zones of a 40 x 30 image, and others the uv formula, the clip test inside a 30 x 20 group, Hide/Show, or the pivot placement. Each of these comments opens with "Job N:", running from Job 1 to Job 11. The numbering is not one-to-one with the tests: two tests carry "Job 3", one for the stretched nine-slice mesh and one for the tiled bottom edge. So the label is neither an index of tests nor anything a reader can look up.

The cause is plain. The labels belonged to a plan of work that was used while the tests were written. Nothing in the code refers to them, and a reader meeting "Job 7" has no way to find what it means. The style tests show the same leftover in their file header "(issue 5)" and in a "Job 3, mended:" label, and the input tests number their comments the same way. I want to clear all three files together so the suite reads consistently.

I thought about renumbering the jobs to match the tests, or swapping them for section headings. Either would keep a structure that carries no information the test names do not already give. Method names like SizingRulesReachTheZone and HideAndShow are already descriptive. Dropping the prefix outright is the simplest option and leaves nothing to keep in sync later.

Removing the prefix alone would leave fragments that start mid-sentence in lower case, such as "each resize rule in a 640 x 480 group". So I capitalise the first word where needed: "Each resize rule…", "The nine zones…", "A tiled bottom edge…", "Vertex colours run…". The uv comment began "uv = (rect - padding) / 24", which is an equation rather than a sentence. I turn it into "The uv is (rect - padding) / 24" so it still reads naturally, and keep the rest of that comment intact. On the style side, "kissPref values" becomes "The kissPref values" for the same reason, because a lower-case identifier should not start the sentence. The comments that already began with an identifier, like "Hide() turns…" or "SetFocusTo on the raycaster…", just lose the prefix.

I must not touch the substance. The numbers in these comments (40, 22, 11 x 11, 0.5, 36 vertices, x 30, y 20, 20 and 30 for the pivot) document the assertions below them and have to stay exactly as they are. The second and third lines of each multi-line comment stay untouched. Only the opening line changes, and its wrapping is fine because the line only gets shorter. No code, attribute or assertion changes, so behaviour is identical.

There is nothing new to test, since this only changes comments. The existing tests should compile and behave as before, and that is the check: the build and the same test run as before. Afterwards I will search the test folder for any remaining "Job " or "issue" tags so that none slip through, in the files I edit and in any other test class.